When the player gets caught in a bubble, the bubble doesn't sit visibly around the player. It should sit level with the player or just above it, and the game should stay playable. Separately, the level-select screen no longer needs to force completed-level buttons' sprites to pure white.

Right now the bubble tests only check that capture happened: the player's Rigidbody2D stops simulating, the arrow shows, and the bubble moves at 0.3 times the player's velocity. Nothing checks where the bubble is relative to the player, so a bubble placed at the wrong spot would still pass. I want a vertical offset that keeps the bubble slightly above the player, meaning bubble y minus player y falls between 0 and 0.5. The bubble logic needs to change for that, probably where it parents or positions itself at capture time. I'll use a range check rather than an exact value, since physics steps can nudge positions a little.

In the Progress test, I'm dropping the check that the "button 0" SpriteRenderer color is exactly (1,1,1). The level-select styling is probably changing, so only the gold label color and the grey "button 1" sprite stay pinned. I still need to look at the button code to confirm nothing else depends on that white sprite color.